Three problems in the AR book handling need to be fixed, and each needs a test so it stays fixed. When a load-size budget is set, a model too big to fit seems to stop or use up the budget, so smaller models later in the book never load. A model marked `is-ar="1"` whose `<targetImages/>` element is empty should be skipped, not break reading of the rest of `3dmodel.xml`. A Chinese model name saved into a model's `ARConfig.dat` must read back unchanged. All three affect which models users actually see in AR.

My understanding of the current behaviour comes from the symptoms and still needs checking in the loader. With `SetLoadSize 2` followed by `ShowAR`, the session loads heart but probably handles an oversized lung wrongly. Either the loop stops at the first model that does not fit, or it subtracts that model's size from the remaining budget even though it was never loaded. In both cases a small model after it, such as a brain of size 1, gets left out. The fix should count only models that are actually loaded against the budget and keep going past ones that do not fit. I want a test that adds brain after lung and runs 90 frames. It should assert that heart and brain appear in the "加载:" log lines and lung does not, so both the skip and the carry-on are pinned.

For the XML, an AR `<model>` with an empty `<targetImages/>` probably makes the parser throw or give up early, and then lung, which comes after it, is lost. The right outcome is to drop just that entry. `ARBookXML.GetModelList()` should then return the heart and lung paths, and `ARBookXML.ARCardInfoList` should hold image names heart and lung. Checking both lists catches the case where one of them gets out of step with the other. The test registers `UnityMobileMsgControll` as `ISendMsgMobile`, the same way the existing book-XML test does.

For the config, `ARTargetImageInfoMgr.SaveARConfigInfo` should write "心脏" as the `modelName`, and `JsonUtility.FromJson<ARCardInfo>` should read it back the same. If it does not today, the cause is probably the text encoding used when the file is written or read, or the wrong argument being stored as `modelName`. I still need to look at which. The test writes the config for a bare transform and compares the name after the round trip.